The bounce player is tuned too weakly: a plain bounce or a trampoline bounce doesn't rise high enough, so some levels can't be won by touch at all. Bounce portal pairs are also placed wrong. The player should bounce high enough that every level can be finished. Each portal pair should really link the two sides of a wall, or two floors.

The test scene's Player() sets platformBounceSpeed to 4.4 and trampolineBounceSpeed to 6, with gravity at 0.2. That isn't enough height to reach every level. I'm raising the speeds to 7.6 and 8.8, which should give a plain bounce a rise of about 148 and a trampoline about 198. I'll note that on Player() so the numbers aren't changed blindly later.

Portals currently sit half of d (60, or 90 when the name says so) from the item's spot. I'm moving them a full d out. For a diagonal "b" pair, the dy offset gets flipped so it points the other way from its "a" pair.

Higher bounces change the timings in GameplayTests. In the level-one win, the first right touch gets shorter (0.7 to 0.6), the wait after it gets longer (1 to 1.5), and the left touch gets shorter (1.5 to 1.4). The retry path after a death gets the same adjustments. The final death scenario now needs only a 0.6 touch to the right before the player falls.

The tests should still check a few things. The counter should go from "0/2" to "1/2". Level 1 should end up completed and level 2 unlocked. The death analytics line should still appear, and deathCounter should stay at 1. The cutscene test's WinLevel call probably also needs explicit touches for level 30, because the jumps are different now.